Several structure classes each carry their own copy of how per-beam data is split across blocks 2–6 of the six-block transfers. The layout is the same every time: a 10-byte gap in block 2, then 44, 54, 54, 54 and 50 beams. This class and the floating-blanking one each hold private constants, a size table and a start-index helper for it. Likewise, the block-size tables in 0x20 and 0x51 repeat the 0x0B sizes. The layout should be defined once, so that a correction reaches every transfer that uses it and the copies cannot drift apart.

Today this class handles block 1 by reading or writing its named fields, including InputJisaMin and InputJisaMax. For blocks 2 through BLOCK_NUM it takes a data offset: BLANK8 (10) for block 2, otherwise 0. It computes a start position in Setting by summing SETTING_SIZES up to the block, then copies SETTING_SIZES[blockNumber - 2] bytes with Buffer.BlockCopy. The floating-blanking class has the same logic word for word, with HISTORY_SIZES and FloatingBlankingEnabledArray in place of Setting. Two independent copies of one protocol layout is the real problem. I plan one internal static helper that owns BLANK8, the size table, the offset and start-index calculations, and both copy directions. Each struct then calls it from its else branch.

The old guard compared against each class's BLOCK_NUM. The helper checks 2 through 6 itself and does nothing outside that range. So the callers can drop their range test and use a plain else, and the behaviour only matches the old code if BLOCK_NUM is 6 in both classes. That is probably so given the six-block layout, but I still need to confirm it. Block 0 or anything above 6 stays a no-op, as before. The 44+54+54+54+50 sum is 256, so Setting needs to be 256 bytes, matching MAX_KOJIKUSU-style sizing.

Separately, Struct0x20 and Struct0x51 keep identical 54/54/54/54/40 tables. I'll delegate their GetBlockSize and GetBlockSizeSum to Struct0x0B. First I need to check that 0x0B exposes those methods and has the same range handling, including returning 0 out of range. A test should round-trip a 256-byte array through GetData and SetData for blocks 2–6. It should confirm that the first 10 bytes of block 2 stay untouched, that block boundaries land at 44, 98, 152 and 206, and that out-of-range blocks change nothing.